The product list page in the manager crashes when a bulk action is submitted with no product selected. If nothing is ticked, the browser sends no "chxbox" field, and the page then fails with a null reference instead of doing nothing. Re-sort, delete, move and copy all behave this way. The list rendering can also crash when a product has no category id, while it builds the "view page" link. An empty selection should be a harmless no-op, and an empty category id should not break the list. Right now a small slip by an editor shows a server error page.

Every bulk handler on this page works the same way. The re-sort handler, the delete handler, btn_Move_Click-style logic and btn_Copy_Click all read Request.Form.Get("chxbox") and call Split on the result. The comments assume the field always arrives as a comma-joined list and that empty entries are dropped. But a form posts no checkbox value when no box is checked, so Get returns null and Split throws. The row-bound code has a similar problem. It takes the product's LbID and cuts off its last character with Substring(0, Length - 1). That throws when LbID is null, and also when it is empty, because the length would be -1.

The simplest fix is to coalesce the form value to string.Empty at the point where it is read. Split with RemoveEmptyEntries then returns an empty array, so the sort loop and the delete foreach do nothing. Move and copy still call Product.ProductMoveTo and Product.ProductCopyTo, just with an empty array. I still need to check that those two handle an empty array without error. I could add an early return in each handler, or a shared helper, but coalescing keeps each handler's shape and matches what I am doing in the sibling product pages, which also read "chxbox" and get the same fix. For LbID, I guard the trim with string.IsNullOrEmpty. An empty or missing category then just gives an empty ClassId in the ShowPro.aspx link instead of failing the whole list. Since the code assumes the value carries a trailing character, the guard leaves the normal trim unchanged.

Related pages need the same treatment, and I am fixing them together. Another product list gets the same null coalescing in its move, copy, sort and delete handlers. It also gets the same LbID guard and HTML encoding of the link and name, which this page already does. A picture/video page's sort and delete handlers also read "chxbox". Its sort handler throws an explicit "没指定要更新的图片！" exception when the array is empty, so an empty selection there still produces that deliberate error rather than a null reference.

Tests should post each bulk action with the "chxbox" field absent and check that nothing throws. Sort and delete should touch no rows, and move and copy should be called with an empty array. A trailing comma should still yield no extra id. A row whose LbID is null or empty should render a link with an empty ClassId, and a normal LbID should still lose only its last character.